On a fresh device, the first-run caution about real-money purchases now shows at boot. It can cover the loader's Next button. Two tests that boot and go straight to the title screen press Next without dismissing it, so they stall or press the wrong thing. They should get past the caution first, as a person would.

Both tests start GameHost, wait until "Loader/buttonNext" is active, and press it right away. A new-device boot now raises the purchase caution dialog. The shared CloseCaution helper waits for its Detail text and presses "Buttons/ButtonPositive". It is being tightened so it also waits until that text is gone, which means callers can rely on the dialog being closed when it returns. I call CloseCaution after Next becomes active and before pressing it, in both the deck-request test and the signed-out deck test.

I considered pressing Next and letting the caution fall away on its own. That leaves the order unclear, and the other tests already dismiss the caution explicitly, so doing the same here keeps them consistent. The version-up and server-down tests are different: their dialogs appear over the caution. Those wait on the dialog's text instead of calling CloseCaution. The tests should show that the caution appears on these paths and that, once it is closed, Next reaches the title's gameObjectButtonNew.